When a user confirms the exit prompt ("salir") on this page, the app goes back to the Login page but leaves the stored credentials in place. Only the explicit close-session button clears them. Confirming the exit should sign the user out fully, so the next session does not reuse the old credentials.

Right now, Load shows a DisplayAlert built from MsjSalir. On the yes answer it just replaces App.Current.MainPage with a new Login. The doc comment on btnCerrarSesion_Clicked says outright that only that handler clears the stored credentials and that the Load confirmation leaves them alone. So a user who confirms here lands on Login while still holding saved credentials. That is inconsistent with the close-session button, which does clear them.

Rather than copy the clearing logic into Load, I'll call btnCerrarSesion_Clicked(this, EventArgs.Empty) inside the confirmed branch, just before setting MainPage. That keeps one place that knows how to wipe credentials. I also need to update its summary to say the confirmed sign-out in Load runs it too.

One caveat: the handler's body probably does more than clear credentials, so it still needs a look. If it also navigates, setting MainPage twice should be checked.

The "No" branch must keep its current behaviour. A test should confirm that after a yes answer the stored credentials are gone and Login is shown, and that after a no answer they remain.